The S&OP screen has no way to load itself. When it opens or is refreshed, it shows no family list, no headline numbers (projected sales, forecast accuracy, stock-outs, peak plant use), no plant-hours chart and no word on whether this month's plan is approved. Planners need all of that in one read to review the month with sales and production. A reload should keep the family they were looking at if it still exists. If anything fails, the status bar should say so instead of leaving the screen blank.

Right now the view model has the pieces around loading, such as the Es culture, the Aviso helper that writes Estado and EstadoEsError, and presumably Familia, Familias and MostrarFamilia. Nothing ties them together. No command reads SopService.Plan for the current branch and date, so _plan never fills and every bound number stays empty. I want a single Cargar relay command that the view can call on open and on refresh, in the same style as the Simular command being added to the simulation screen.

The headline numbers come from separate passes over the plan. KpiVenta sums Venta over every family's Futuros. KpiPrecision averages only the families that have a Precision value and shows "—" when none do, so that zero doesn't pretend to be a real score. KpiQuiebres counts families with QuiebreDeStock. For capacity I take SopService.CapacidadPlan, collect the non-null Uso values per month and show the maximum, or "—" when there are none. The chart is null when every needed-hours value is zero or less, so an empty plan draws nothing. The reference line and the "la planta da … h" subtitle appear only when HorasMes is positive. Otherwise the subtitle explains that there are no work centres. The approval text uses SopService.CicloDe. It adds "por …" only when AprobadoPor is non-empty and a date only when AprobadoEn has one. It falls back to the "todavía no se aprueba" prompt when the cycle is missing or not approved.

Keeping the selection needs care. Setting Familia probably triggers MostrarFamilia through its change handler, but setting it to the value it already holds won't fire. So when the current family still exists I call MostrarFamilia directly. Otherwise I pick the first family, and if that leaves Familia null (an empty plan, or a selection that was already null) I call MostrarFamilia explicitly so the detail area clears. Familias is replaced by a new list, so I raise OnPropertyChanged for it by hand. SinProductos flags the empty case. The whole body sits in a try block. Any failure goes to Aviso as an error prefixed with "No se pudo armar el S&OP: ", so a broken plan doesn't crash the screen.

The XAML binding for the load command and how the screen triggers it on open still need a look. A test should cover several cases. An empty plan should give SinProductos true, the "—" placeholders and a null chart. Precision should be averaged only over the families that have it. Approved-cycle text should be checked with and without an approver. A reload should keep an existing selection and fall back to the first family when that one is gone. A thrown service error should end up in Estado with EstadoEsError set.